The search result contextual menu reads each menu item's type and caption as ItemType and ItemText. The item model is moving to the shorter names Type and Text, so the menu has to follow. Each button should still show the item's caption and pass the item's type when clicked.

For each menu item, the render code opens a button and binds Disabled to IsDisabled and FullWidth to true. OnClick calls HandleButtonClick with ContextViewModel.Click and item.ItemType. The class is searchResultContextualMenuButton, and the child content is item.ItemText. The prefix on those two properties repeats what the type already says, so the item model probably drops it in favour of Type and Text. Once that happens, this file no longer compiles.

I could keep the old names on the model as forwarding properties. That would leave two names for the same value, so I would rather just point the menu at Type and Text and leave IsDisabled, the sequence numbers and the handler untouched. Other readers of ItemType and ItemText elsewhere in the project probably need the same update and still need a look. A test should render the menu with a few items and check three things: each button shows the item's Text, clicking it invokes HandleButtonClick with that item's Type, and a disabled item still renders disabled.